In the storage scene, the guild storage's move-all buttons (move the whole bag into storage, or all of storage back to the bag) do nothing. They look up the guild's control, and only the guild scene builds one. The storage scene should have that control, so both buttons work and can be tested.

Right now the guild scene builder creates the town scene, then builds the guild panel inline: it adds guildControl to the root, makes the "Panel" child with the guild points text and one rank-up block per guild, then adds the side menu and calls kit.Done(). The storage scene builds the bag and the storage boxes but no guildControl. The move-all buttons look that component up, so in that scene they have nothing to act on. I'll move the guild-panel part into its own helper, GuildPanel(root), that only needs the root. The guild scene keeps its side menu and Done() around the call, and Storage calls the same helper right after TownScene. I'm not building a bare guildControl in Storage, because the component probably expects its text and button fields to be wired up.

Storage's doc comment should then say that it includes the guild panel. The storage test should click btnMoveToStorage and then ButtonMoveToInventory. After the first click it should show the box at 0/60 and storage at 7/120. After the second, the box should be at 7/60 and storage at 0/120. That shows the buttons move everything in both directions.